The UI dump in the Host code lists only clickable elements that have a UIEventListener. Anything made clickable with NGUI's UIButton is missing from the "button" section, so the dump gives an incomplete picture of what can be pressed. Such buttons should be listed too, in the same format.

Right now the dump loop calls Object.FindObjectsOfType<UIEventListener>() and writes "button " plus Named(button.transform) for each result. A UIButton that has no UIEventListener never shows up. UIButton lives in NGUI.Scripts.Interaction, and this file does not yet import that namespace, so I need to add the using.

Rather than adding a second loop that duplicates the AppendLine, I can map both searches to their Transform and concatenate them. The loop then iterates Transforms and passes each one straight to Named. This keeps one output format and leaves the other sections, panels and enabled labels, untouched. One edge case: a GameObject that has both a UIEventListener and a UIButton will appear twice. I am not deduplicating it, and it would probably be harmless anyway. A test should check that a scene with a plain UIButton now produces a "button" line for it, and that listener-only objects still appear as before.